Across the model classes, the lines that copy RecycledOn from a source record into UTC carry a redundant (DateTime?) cast on one branch of the conditional. The casts are noise, written inconsistently between files. Remove them everywhere so these constructors read the same, with no change in behaviour.

In this constructor, RecycledOn is set from teacherAbsence.RecycledOn. When that is null the result is null. Otherwise it is DateTime.SpecifyKind on the value with DateTimeKind.Utc, and that branch has an explicit (DateTime?) cast. The cast dates from older C#, where a conditional with a bare null on one side had no natural type. With target-typed conditionals, assigning to a DateTime? property lets the compiler work out the type from the target, so the cast adds nothing. Other model classes do the same thing, some casting the null branch and some the value branch, which makes the pattern look less uniform than it is.

I only drop the cast and keep the null check and the SpecifyKind call. Rewriting these to a lifted or HasValue form would touch more than the cleanup needs. This depends on the project's language version supporting target-typed conditionals, which is probably true and worth confirming. A null RecycledOn must still come out null, and a set value must still come out with Kind Utc. Existing constructor tests covering both cases should pass unchanged, and I should check that the other files in the sweep match.